The server-side "subscribe" call, with the current culture and the configured push-notification subscription, is written out twice: once in the Reconnected handler and once after a successful start in ConnectAsync. These copies can drift apart, for example if the arguments change. I want a single place that defines how the service subscribes, with each path behaving as it does now.

Today the hub connection subscribes in two spots. The Reconnected handler awaits hubConnection.InvokeAsync("subscribe", iUserConfigurationService.CurrentCulture, iSignalsNotificationConfiguration.PushNotificationSubscription). ConnectAsync makes the same call after a successful start, whether the first start or a restart from the Closed handler. There it does not await. It attaches a continuation that logs the base exception with "NewsSignalrNotificationService:: subscribe fail", and only when the call faults. Both copies read the culture and the subscription at call time, so a later change to one argument list could easily miss the other.

I'll move the call into a small private method that returns the Task from InvokeAsync. It stays non-async so it only passes the task through. Each caller keeps its own handling: the reconnect path still awaits, and the connect path still chains the OnlyOnFaulted logging continuation. I am not merging the error handling, because the reconnect path awaits the call and has no logging of its own, unlike the start path. Behaviour should stay the same, and the arguments are still read on every call rather than captured once. A test could check that the subscribe invocation with the current culture and subscription happens both after start and after reconnect, and that a faulted subscribe after start is still logged.